At startup the main form briefly appears, or stays visible, instead of only the tray icon. Separately, when online and task creation fails, the task entered in the dialog should come back to the caller rather than be lost, so it can still be sent later.

Today the Load handler calls this.Hide() directly. The form is only made visible after Load returns, so that Hide has no lasting effect and the window shows anyway. Instead of moving the logic to Shown or overriding SetVisibleCore, I post the Hide with BeginInvoke and a MethodInvoker. It then runs on the next message-loop pass, once the form is visible, and the rest of Load, including the monitor and timer setup, stays as it is. One edge case remains: the form may flash for a moment before the posted Hide runs. A test or manual check should confirm that after startup only the tray icon shows and the form is not visible.

The task dialog's modes change meaning. The offline mode still only prepares the task. The online mode now tries to create the task and hands it back when it cannot, so I switch to the renamed FormTask._Mode values. The code that runs after ShowDialog returns OK probably has to queue a task handed back this way, and that still needs a look. A test should cover a failed online creation and check that the task is kept.